Mail bodies never show up in Content Results. After a scan asks the Outlook add-in to build its content file, the mails still cannot be found by words in their text. Mails received or sent later are no better: the add-in appends their records to its cache file, but nothing ever reads them. What is wanted is that once the add-in's content file is ready, a following scan indexes every mail with its body. New mails picked up by the timer job should also become searchable by their text, so that content search covers the mailbox and not just subjects and senders.

In the scan body today, the add-in's content file is read only if the ready file exists, and only after ScanOutlookItems has run. Inside ScanOutlookItems, the email sub-scan fills emailsAlreadyAddedHashset and calls InitiateEmailScanIndexing first. Only after that, when BuildNewEmailFile is set, does it ask the add-in for the content file. So a scan that has email scanning on adds every mail through the sub-scan, without text. When the ready file is later read by GetOutlookEmailFromSerializedFile, the reader skips entry ids that are already in emailsAlreadyAddedHashset. Every mail is already there, so no body is ever added. On top of that, only EmailCacheFileReadyPath is read. The records the add-in appends to EmailCacheFilePath for mails received or sent afterwards are never read.

The cause is the order, so I want to fix the order rather than weaken the skip. One option is to let the reader ignore the hashset and overwrite items. That would risk duplicate objects and undo what the hashset exists for. Another option is to have the email sub-scan fetch text, which means changing the add-in contract. Instead I move the content-file read ahead of the Outlook sub-scans, right after ReadInNewEmailsFromFile. The reader then adds the mails with their text first, and the email sub-scan skips those it already sees. The read also comes after the new-mails file, so records for those items replace them with their text. The hashset may still be null at that point, so I load it from DataManager.Instance.GetOutlookEmailsAlreadyAddedAsHashSet before reading.

For the file choice, I read the ready file if it exists, and otherwise the cache file, which is where the appended records land. The rename-over of the cache file happens only when the ready file was the one read and the read returned true. Reading the plain cache file must never delete or move anything. I still need to check how GetOutlookEmailFromSerializedFile behaves when neither file exists, for example on a first run. It should return false quietly and not throw. Re-reading the whole cache file on every content scan is probably acceptable, because already-added entry ids are skipped, but that should be confirmed.

In ScanOutlookItems, the content-file request now has to come before the email sub-scan. If the request succeeds, this scan leaves the email sub-scan to the scan that the ready notice starts. Otherwise this scan would add the mails without text again before the file arrives. If the request fails, the email sub-scan runs as before, so mail is still indexed somehow. RebuildEmailCacheFileRequired is cleared only on success, as now. I must not skip WriteLastScanDate carelessly. It sits inside the email branch, so it is skipped along with the sub-scan, and I think that is right because the full email scan really is deferred.

Something else has to change too. The timer job that builds a ScanSettings with ReadInNewEmails only sets no content flag, so it would never reach the new read. It needs ScanEmailContent set from doContentScan && scanEmailContent, so that each new-mail pickup also reads the appended records.

A test should drive the add-in host with one inbox mail whose body holds a distinctive word. It runs a first scan with ScanOutlookEmail, ScanEmailContent and BuildNewEmailFile, waits for the ready file, then runs the next scan. It should then assert that a content search for that word resolves to the mail's name. A second case would raise a new mail after that and check that its body is found once the timer job has run.